The object pool's size argument is currently a total shared across all prefabs. With several prefabs, the copies are split between them, so each prefab gets fewer than asked for, and unevenly when the count doesn't divide (three copies of two prefabs gives a, b, a). Callers expect to ask for N copies of each prefab. The pool should build that many of every prefab, still in turns, and hand them out and recycle them as before. The build test should describe this per-prefab behaviour and check the recycling order against the larger pool.

Today the `ObjectRecycler` constructor sizes `objectList` to `amount` and loops `amount` times, picking `prefabs[i % prefabs.Length]`. A `prefabs.Length > 0` guard in the loop condition protects the modulo. So `amount` is a total, and with two prefabs and an amount of 3 the parent ends up with a, b, a. Pools built from several variants come out short and lopsided. That explains why the existing test asserts exactly that three-child layout.

I'll make the loop run `amount * prefabs.Length` times, keeping the alternating modulo pick so the prefabs still take turns. I'll also size the list to match. An empty prefab array now gives zero iterations, so the separate length guard is no longer needed and the modulo is never reached. I'm keeping the interleaved order rather than building all copies of one prefab, then the next. That way the free-copy search still hands out a mix of variants first. The null-prefab check inside the loop stays as it is.

Because `amount` now means "per prefab", every caller that passed a total will get a pool as many times larger as it has prefabs. Those call sites probably need a look, along with any tests whose numbers depend on pool size. In the build test I'll use amount 2 with prefabs "a" and "b". It should pin down four children named a, b, a, b, all inactive, and an empty `getActive`. Four calls to `nextFree` must give four distinct objects and four active ones. With the pool exhausted, the next two calls must return the first and second handed out, since they are the longest used, and the first must still be active. Freeing the third must deactivate it, leave exactly the other three active, and make it the next one handed out. No engine errors should be logged.